In the options window, the key-binding buttons only accept keyboard keys. A player who clicks a binding button such as the camera's Forward and then presses the right mouse button gets nothing: the button does not take the mouse button as its binding. Players often want mouse buttons on actions, so a binding button in capture mode should accept a mouse button the same way it accepts a key. The button should then show its name ("RightButton") and save it as the action's binding. A test should cover this alongside the existing keyboard cases.

The test helper `Bind` moves the mouse to the centre of a binding button and clicks it. It then always sends a `key` line to the scripted input driver through `MenuTests.Input`. Because the helper hard-codes `key {3}`, a test can only ever feed a keyboard key into a capturing button. Mouse buttons have no way in, so the gap in the feature is not covered by any test. The existing tests, such as the Forward binding to Up or W and `EscapeEndsAKeyCaptureAndGoesNoFurther`, all go through keys.

Capture mode probably listens only for key-down events today. On the test side, I could add a second helper just for mouse input. It is simpler to make `Bind` take the whole raw input script after the click, so the caller writes `key Up`, or `mousedown Right` followed by `mouseup Right` on separate lines. The helper's job stays "hover, click, then whatever the player does". The three existing call sites change from "Up", "W" and "Escape" to "key Up", "key W" and "key Escape", and they behave exactly as before. I rename the parameter from `key` to `input` and update the summary to match.

The edge cases sit in the capture logic more than in the helper. The click that starts the capture is itself a left mouse button event. If capture starts accepting mouse buttons, that same click, or its release, must not immediately become the binding. I need to check how the button enters capture mode and when. Rebinding to the right button also has to survive the matching mouse-up without the button reacting to it in some other way, for example by starting another capture. Escape must still cancel the capture rather than bind, and the existing Escape test keeps guarding that.

Beyond this file, the binding button's capture handler needs to take mouse-down events and turn the button into the name the input system uses. Here that name is "RightButton", the text `Input.GetBindings` must return. The scripted input driver behind `MenuTests.Input` also needs to understand `mousedown` and `mouseup` lines with a button name. That still needs a look; if the driver lacks them, they have to be added there. The save format seen in the other test, `Game.FreeCameraTypeHandler|Forward||Up`, should probably handle a mouse-button name without change, but I should confirm this.

The new test `AKeyButtonTakesTheRightMouseButton` shows the camera keys, binds Forward0 with a right-button press and release, and then checks two things. The button's text is "RightButton", and `Input.GetBindings( "Forward", typeof( FreeCameraTypeHandler ) )` returns exactly that single binding. Because the check comes after both the down and the up events, it also shows that the release does not undo or replace the capture.